The vent configuration registers and the default-setting loop use a hard-coded size of 5 bytes. If the number of vents or zones changes, the allocation and the loop can drift apart or go wrong without anyone noticing. The sizing should come from one shared definition so the two always agree.

Right now setup_initial allocates zoneOpeningVent, zoneClosingVent, switchControlVent, extInputOpeningVent and extInputClosingVent as arrays of literal length 5, one bit per zone, input or switch. set_defaults then loops with `i < 5` over the same bytes. The two 5s are separate literals with nothing linking them. If the register width changes, someone has to find and update both, and probably other spots in the class too. I'll use a named constant, NUMBER_VENTS_DIVIDE_8, in both places so the allocation and the loop bound can't disagree. Its name suggests it is the vent count divided by 8. I still need to check that it is defined in this class and that it equals 5, so behaviour is unchanged.

The loop counter is a byte, so the constant has to stay well below 256. That is fine at this size. The comments still say "five" and "all 5 bytes", and I should reword them or they will go stale. I should also look for other literal 5s or hard-coded indices elsewhere in the class that touch these arrays. A test should check that each register has the expected length after setup and that set_defaults writes the same per-vent mask into every byte.